The entry grid control has misspelled and unclear names that callers and readers keep tripping over. The public paste method is spelled `DataGirdViewCellPaste`, and the lookup-switch event args class repeats a word: `NotifySwitchFocusFocusLookupEventArgs`. Inside the control, locals such as `false1`, `IsFalse`, `boloOboloorN`, `colHeader` and `Field` don't say what they hold. Callers should be able to use `DataGridViewCellPaste` and a correctly named event args type, and the internals should read plainly. Grid behaviour, validation results and error messages must stay exactly the same.

The grid control works, but several of its names get in the way. The public paste method is `DataGirdViewCellPaste`, a transposed "Grid". Both `ProcessCmdKey`-style key paths call it when `m_bCanRowOper` is set, and a test calls it directly. The nested `NotifySwitchFocusFocusLookupEventArgs` has a doubled "Focus". It is built where `handlerSwitchLookup` fires, just before `ProcessTabKey(Keys.Tab)`. Both names are public, so anyone subscribing or pasting has to type the typo.

The validation code is harder to follow than it should be. In the regex branch, the comma-split flags after `<<&>>` are held in `boloOboloorN`. The "this value fails" result is `IsFalse`, and the method returns `!IsFalse` after setting `field.RegexDescription` on the error provider. In the date branch, `false1` means the value is an invalid date. It is set when the length is neither 6 nor 8, when parsing throws, or when a date after today is entered and `CanFutureDate` is false. I will rename these to `regexFlags`, `regexFailed` and `isInvalidDate`. Every read and write keeps the same logic, so the "Y" and "N" checks on the first flag, the `testTime > DateTime.Today` comparison, the "未来日期" message and the return values all stay as they are. In the column-building loop, `colHeader` actually holds a whole `DataGridViewTextBoxColumn`, so it becomes `column`. In the two row-delete loops, the iteration variable `Field` looks like a type name, so it becomes `fieldInfo`.

I also noticed that the comment above the Shift+arrow handling says Alt+arrow also goes to KeyDown subscribers. The Alt handling further down appears to cover only Left, Up and Right, so I will reword the comment to say that. I still want to re-read that Alt block before settling the wording, so the comment matches the code exactly.

For the two public names, I could keep the old members as obsolete aliases forwarding to the new ones. That would make sense if outside consumers depended on them. Within the project, though, the callers are the control itself, the test suite and subscribers to the lookup event. A straight rename is cleaner and lets the compiler flag every stale use. I still need to search the solution for other references to `DataGirdViewCellPaste` and `NotifySwitchFocusFocusLookupEventArgs` beyond the test, including any handler signatures or designer code. The paste test in the test project has to switch to `grid.DataGridViewCellPaste()`.

The sibling entry controls are getting the same kind of cleanup alongside this one. Their `flag` field becomes `hasUnsavedInput`, and their inversion flags become `isExcluding`. Where a name expresses the same idea here, I want the wording to line up with theirs. It is only a naming concern; nothing about how the grid validates depends on it.

Since this is purely a rename, the risk is a missed reference or a variable that is accidentally shadowed, not a change in behaviour. The build catches the first. For the second, I will check that each renamed local stays within its original scope. The existing paste test should still show that pasting "x\ty\r\n" into cell [0,0] yields one row with "x" and "y" in the first two columns. It would also help to have tests for the date check. They should cover that a 7-character value is rejected, that an unparseable 6-digit value is rejected, and that a future date is refused with "未来日期" only when `CanFutureDate` is false. A regex test should confirm that the "Y" flag rejects a matching value and "N" rejects a non-matching one. Together these would show the renames preserve the old outcomes.